Error grouping treats messages that differ only by a GUID as separate bugs. Digits become "#", but a GUID's hex letters survive, so every run yields a new key. A message like "Save failed for <guid> in 3" should group with any other GUID and number.

Today `NormalizeMessage` collapses angle-bracketed content to "<>" and then turns each digit run into "#". A GUID such as 9b1deb4d-3b7d-… survives only partly. Its digits become "#", but the letters and hyphens stay, so the key still carries a pattern unique to that GUID. I plan to match the standard 8-4-4-4-12 hex form, bounded by `\b`, in either letter case. I replace it with a single "#" after the angle pass and before the digit pass. I could widen the digit regex to cover hex instead. I won't, because ordinary words like "failed" or "bad" contain a–f letters and would be mangled. The ordering also matters: after the digit pass, the GUID no longer has a recognisable shape.

GUIDs inside angle brackets already vanish in the first pass. Unhyphenated GUIDs are not matched, and braces around a GUID would survive. The test should use a realistic sentence with a lowercase GUID and a plain number. It should expect "Save failed for # in #", which pins that the whole GUID becomes one "#" and that "failed" keeps its letters.